When an offline download's header does not name a supported controller release, the parser should fall back to the release events recorded in the daily records, but it never does. The controller and DataCorder release found there is ignored and looked up as zero, so the controller release and system type are never set from the data. After one daily record fails that check, every later record seems to be lost as well. The release carried by the event should decide support, and a bad release should cost only the daily record it appears in.

Today, for a daily record, the parser finds the CONTROLLER_REL event and the DataCorder self-test release event, then calls CheckRelSupported. It passes tempContRev and tempDCRev, which this method never sets from anything, and the existing comment says tempContRev is never changed from 0. Each event's Data is copied into ContRelNum or SelfTestREL and then not used. So the lookup always checks release 0. Because _contRev is still UNSUPPORTED_RELEASE, the fallback is armed but can never succeed. It reaches CheckRelSupported and gets FALSE. Both daily-record paths do the same thing: the main one and the one that first puts previousInvalidEvent back at the front.

The lookups also search oDailyRec.SensorEventList. The release events are probably kept in the record's general EventList, not with the sensor events, so the search may not find them at all. I'll switch both Find calls to EventList. The Insert of previousInvalidEvent into SensorEventList stays as it is, because that list really is about sensor events. I'm not reworking the two near-identical blocks into one helper here, to keep the change small and easy to compare with the current behaviour.

For the value, I'll read the release as BitConverter.ToInt16(data, 0) into tempContRev or tempDCRev just before the lookup, in all four places. This assumes the release is a two-byte value at the start of the event data, stored in the byte order the machine uses. I still need to check that the condition around each block ensures DataLen is at least 2, or ToInt16 throws on a short event. The extra array allocations before the assignment do nothing, but they do no harm.

goodParse is probably set false when a lookup fails, and nothing sets it back, so one bad record keeps suppressing every later one. Resetting it to true at the top of each record's handling, next to hasConfingRec, limits the damage to that one daily record.

Tests should cover three cases. First, a header with an unsupported release followed by a daily record whose controller release event holds a supported release: this should resolve the controller release and system type. Second, an event holding an unsupported release should drop only that daily record, and the next valid record should still be stored. Third, both daily-record paths should behave the same, including the path taken after previousInvalidEvent is put back.